When creating the connection to the distribution server fails with an exception, the installer's handlers for the static HttpClient proxy and connect events stay attached. Later connection attempts then raise events on a stale installer and keep it alive. Handlers should always be detached.

Right now I attach four handlers to static events on HttpClient: ProxySettingsForced, DetectingProxySettings, ProxySettingsDetected and Connected. Then I call HttpClient.Create(Server) as the resource of a using statement, and detach the handlers as the first thing inside the using block. That order works when Create succeeds. If Create throws, for example because the server is unreachable or proxy detection fails, the block never runs. The static events keep references to this object, so it is never collected, and every later HttpClient.Create anywhere in the process calls back into it.

I'll call Create inside a try and do the detaching in a finally. Then I'll wrap the returned client in a separate using for the rest of the session. Disposal and the Disconnected wiring stay as they are. I don't want to stretch one try/finally around the whole using. That would keep the handlers attached for the entire session, and today they are dropped right after the connection is made. A catch-and-rethrow would also work, but finally keeps it to one unsubscribe path. A test should make Create throw, then run a second successful Create and check that the first instance's handlers are not invoked.